When the HOME page is left, or a widget closes, before its first load finishes, the widget keeps reacting to favourites, memo or login changes after disposal. It re-fetches and stays alive. Disposed widgets should stop listening in every case.

In FavoriteWidget, OnInitializedAsync first awaits HomeMenuService.GetMenuDomainsAsync and builds the lookups. Only after that does it attach OnFavoritesChanged to FavoritesService.OnStateChanged. If DisposeAsync runs during that await, the unsubscribe in dispose removes a handler that is not attached yet. When the load then resumes, the handler gets added to a component that is already gone, and the service keeps it alive and keeps calling it. The fix is to subscribe at the very start of OnInitializedAsync, before any await. Dispose then always has something to remove, and a late resume adds nothing.

The handler can now fire before _lookupReady is true. I still need to check how OnFavoritesChanged behaves that early. MenuWidget, MemoListPage and MemoWidget have the same ordering problem, so their subscriptions move ahead of their loads too. A test should render the widgets with loads held open, dispose them, let the loads finish, and then raise memo and login changes. It should assert that no further service calls happen.